The TOTP countdown in the vault item detail dialog hardcodes a 30-second period. It should take its window length from the TOTP service, the same source that generates the codes. That way the displayed "new code in N s" countdown stays consistent with code generation if the period is ever defined or changed in one place.

Right now the countdown computes secondsRemaining as 30 minus the current Unix seconds modulo 30, with the literal 30 written twice. The comment above it explains the bounds. The result is always 1 to 30 and never 0. At time 1000 it shows 20, and at 1020 it shows 30. The problem is that the dialog carries its own copy of the period instead of using whatever TotpService works with. Both literals become TotpService.DefaultPeriodSeconds, so the arithmetic and the 1-to-period range stay the same.

I'm keeping the modulo form rather than asking the service for a remaining-time value, because the calculation is trivial and already documented. The comment still quotes 30 in its examples, which stays accurate while the default is 30. Other places that hardcode 30 probably need the same look. A test should pin remaining-seconds values at window boundaries, for example 20 at 1000 and 30 at 1020.